The barcode import code uses vague local names such as temp, chArr2, table1, barcode2 and barcode3. These say nothing about what the values hold. A reader has to trace through each parser to learn that the fifth and sixth spreadsheet columns carry a BDMS barcode and a battery mass, or that a given temporary holds the raw CELLNO text. Please give these locals names that describe their content so the parsing logic can be read on its own. Behaviour must stay exactly the same.

The parsers here work on several formats. One reads records keyed by CELLNO and CELLNAME. One splits SSL lines on tabs. One builds a list of BarcodeDefine rows when no match is found. One fills targetTable with four-string tuples read from spreadsheet columns. In each of these, a local carries a placeholder name that hides its meaning. The trimmed CELLNO text is called temp. The tab delimiter array is chArr2. The new row added to list is table1. The values from columns 5 and 6, read only when reader.ColCount is at least 5 or 6, are barcode2 and barcode3, even though they hold a BDMS barcode and a battery mass.

I'm going with a purely local rename: strCellNo, tabSeparator, storedRow, bdmsBarcode and batteryMass. These are method locals, so nothing outside the methods depends on them. I'm not turning the Tuple into a named type, and I'm not reworking the ColCount checks. Either would reach callers of targetTable or change behaviour, and that is more than this task asks for. I'm also leaving the ColCount bounds as they are, even though they look odd next to the indices they guard. Tuple item order stays the same: reader[i, 3], remark, then the column-5 value, then the column-6 value.

Each new name must be unique in its scope. The loop in the BarcodeDefine code already uses table, so storedRow avoids a clash. Since behaviour does not change, no new test is needed. A build plus the existing import tests is enough. If something pins it down, it should check that a sheet with six or more columns still yields tuples in the same order.